Each time the save slots refresh, a fresh thumbnail texture is created for every used slot, even when the slot already has one, so textures pile up in memory. Also, taking a screenshot through the menu screenshot camera leaves that camera pointing at a render texture that has already been released. Both should leave things as they found them.

While scanning save slots, the loop that fills `saveFiles[i]` always sets `image` to a new 160×90 `Texture2D` and then loads the PNG bytes into it. When this runs again, the old texture is simply dropped. Unity does not reclaim it on its own, so each refresh leaks one texture per used slot. I want to reuse the existing texture when `image` is already set, since loading the image resizes the texture anyway. A new one is needed only when the slot has none. One thing still needs a look: whether a slot that becomes unused has its image cleared or destroyed elsewhere.

In the menu screenshot branch, `menuScreenshotCam.targetTexture` is set to a temporary `rt`, and `rt` is then released, but the camera is never pointed back. So it keeps referring to a texture that no longer belongs to it. The aspect is already saved and put back. I'll save the former target texture in the same way and restore it after `RenderTexture.active` is reset. A test should refresh the slots several times and check that the texture count stays steady. It should also confirm that the camera's `targetTexture` after a screenshot matches what it was before.